The generated controller classes in the Tendering and Financial areas are each declared across several files without being partial, and repeat the same members. The project cannot build. Each class needs to be one coherent type with every member defined exactly once.

ProcurementContractManagementControllerGenerated is declared as a plain abstract class in several files. Between them, those files define AREA_NAME, AreaName and ControllerName more than once, and the _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList field appears twice. The C# compiler rejects this. SalesContractManagementControllerGenerated, SalesContractManagementBulkActionControllerGenerated and FinancialDocumentManagementControllerGenerated have the same problem with their ScreenCode and view element fields. Merging each class back into one file would be a larger rewrite. Instead I mark every declaration partial and take the duplicated members out of these files, so each member is defined in a single shared place.

The values must not change when they move. ScreenCode stays "ProcurContractMngSearch", because its comment says the service relies on it. The area stays "Tendering" and the controller names stay as they are. I still need to check that every removed field and override is declared exactly once somewhere else, that every declaration of each class uses the same base type, and that none of them left out partial. A useful test builds the project and checks ScreenCode, AreaName and ControllerName on each controller.